In setDungeom, a local DungeonInfoScript variable is named dungeonList, the same as the field holding the collection of dungeon entries. The code needs this.dungeonList to tell them apart and is easy to misread. Rename the local to match what it holds, with no change in behaviour.

Today setDungeom instantiates either the reward prefab or the normal dungeon prefab, depending on whether DungeonType is 3. It positions the object from Where_x and Where_y, then fetches its DungeonInfoScript into a local called dungeonList. It sets DM and Receiver on that local and adds it to this.dungeonList. The local shadows the field. The code compiles and behaves correctly only because of the explicit this qualifier. A later edit that drops the qualifier would either break the build, since Add is not a member of DungeonInfoScript, or silently touch the wrong thing.

The narrowest fix is to rename the local to dungeonInfo. Renaming the field would ripple into every other use of it in the class, so I'm not doing that. This fits the wider cleanup of vague or misleading local names in related scripts. Nothing else needs to change. There is no behaviour to test beyond the method still adding each configured info script to the list, and a build plus a quick check that dungeons still appear covers it.